When I drag past the edge of the box and let go, both Test_01 and Test_02 jump before they animate back. They should start the return from wherever each one actually stopped inside the box, with no visible snap.

Right now OnMouseUp sets the `from` of both TweenPositions to one shared vector built from currnet_x, currnet_y and currnet_z, the last drag position. It then calls ResetToBeginning and enables the tweens. The targets are probably held inside a box while they are dragged, so the raw drag point can lie outside that box, or at least away from where either object is drawn. The first tween frame then jumps to that point. A TweenPosition's `from` is a local position, and the currnet_* values may not be in that space either.

Clamping the currnet_* values to the box would copy logic that already lives in the drag handling. I will read each target's own transform.localPosition instead. That is exactly where it stopped, it is in the tween's own space, and it also covers the two targets sitting at different places. I still need to check whether currnet_* is used anywhere else. A test should drag past the box edge, release, and confirm that each tween's `from` equals that object's localPosition at release.